The Sintegra screen builds its Sintegra object and goes on to generate the file without ever loading the period's outgoing and incoming notes into the record tables. The output therefore lacks the real data for records 51, 53, 54, 61, 61R and 70. The file should reflect the notes of the chosen period.

In the screen's generate handler, I build a Classes.Sintegra from the finality and the contact name, and then it goes straight on to generation. The record tables that GerarArquivoSintegra reads (TabelaReg51, 53, 54 and the rest) are never filled from the notes the screen knows about. So the file has no rows drawn from the period's Saida and Entrada data. The fix is to call CarregarDados so that listaSaidas and listaEntradas are filled, then pass both lists to a new CarregarTabelas method on the Sintegra class. That method builds the tables with the exact column names the generator expects. I also hide pgbPrincipal once the loading is done.

I keep the mapping inside the Sintegra class rather than building DataTables in the UserControl, so the control only supplies the data. I am adding a TipoNota alias, named ModeloNota, to the screen's usings, probably for filtering by model. Edge cases: an empty 51 or 53 table has to become null, because the generator counts a type-90 line for every table it is given. Cancelled NF-e stay in 51 and 53 with their cancellation marker but drop out of 54. A test should generate a file from seeded NF-e and NFC-e and check the record lines and the totals in record 90.